The AI setup code assigns the Player GameObject to a SharedGameObject through an explicit cast that adds nothing, and similar cast and naming noise sits across the codebase. Readers have to stop and wonder whether these casts matter. The code should read plainly while keeping its behaviour exactly as it is.

In SetAI, in both the initial setup and the later block that re-finds the player before calling EventManager.RegisterNavAgent, the code looks up the object tagged "Player" and writes (SharedGameObject)player before passing tempPlayer.Value to behavoirTree.SetVariableValue. The cast probably invokes SharedGameObject's user-defined conversion from GameObject. If that conversion is implicit, a plain assignment calls the same operator, so the cast is only noise. I'll drop the cast at both sites instead of reworking how the variable is set. Rewriting it to set Value directly is a bigger edit than a tidy-up warrants.

The same cleanup fits elsewhere: the double cast in Player.SetupPlayerForAI, the "as Image" in Radar, the redundant double casts in ScaleWobble, and a couple of temporaries and a misleading missionIndex name in MissionFinishUI. I'm not changing how a missing Player-tagged object is handled. A test should confirm that the tree's "Player" variable still holds the tagged GameObject after both the initial setup and the re-registration path.